Two problems on Linux/Mono. First, when a later login fetches a user's blogs again, it overwrites each blog's saved settings, such as RSS generation, the table-of-contents option, the RSS post count and the RSS feed title. Users lose what they configured every time they log in. Second, clicking a post's address in the post editor does not open it in the browser, because no address reaches the desktop's opener. A saved blog should keep its settings across logins, and the link should open in the user's browser.

At login the code builds a BlogInfo for each blog the server returns, adds it to UserBlogs, and calls Base.InsertUpdateBlog(bi) unconditionally. That fresh object carries none of the local settings, so the stored RSS count, RSS title and the RSS/TOC flags are replaced with whatever the fresh object holds. My fix is to first try Base.ReadBlog on a BlogInfo carrying only the Id, and to insert only when nothing is stored. I could merge the server fields into the stored record instead, but that means deciding which fields belong to whom. Skipping the write for known blogs keeps the saved settings intact. The cost is probably that server-side changes like a renamed blog title won't refresh the stored row. That still needs a look.

In the editor's link handler, Process.Start is called with the post URL built from Blog and Item. Mono on Unix doesn't pass a bare web address to the desktop opener, so nothing happens. On PlatformID.Unix I'll start "xdg-open" with the URL as its argument and keep the old call elsewhere. The URL is still rebuilt from Blog and Item, not read from the label text.

The tests should cover both fixes. For settings, I log in again, select the blog, and check that the RSS and TOC boxes are still checked and the RSS title box still shows the saved text. The stored record's RSScount of 2 and its RSSBlogTitle must also survive. For the link, I point BROWSER at a small shell script that writes its argument to a file, which xdg-open should honour. Then I invoke LinkLabel's OnLinkClicked through reflection and wait for the file to contain the exact URL. The main form must still be visible afterwards.